The MEDUSA and BLAZINGPHOENIX machines cannot be exercised the way the other machines are. Both use a plain StoppableMachine whose sticky-symbols layer field holds a different, machine-specific layer object in each game. The existing field-object table describes each owner type only once, for the whole run, so it has no way to say that the same field holds one thing in one machine's scene and something else in another's. We want both machines to spin and show their answer like the rest. Each should see only its own sticky layer, with nothing left over from the other machine's scene.

Right now setup walks FieldObjects once. For each "Owner: field=..." row it registers a field in one of three ways: self-referencing, as a single object made of the listed components, or, for "name[count]", as an array of that many such objects. These registrations are global and fixed for the run. That works when an owner type belongs to one machine. StoppableMachine is shared, though, and its goStickySymbolsLayer field holds StickySymbolLayer_Medusa in one scene and StickySymbolLayer_Phoenix in the other. A static row would have to pick one, which would be wrong for the other machine.

I'll move the per-field logic into a helper that takes the row and a held flag. The static table calls it with held true and behaves as before. Separately, I keep a small table of machine-tagged rows and re-register them whenever the engine reports a scene change. A row counts as "here" when the machine name, mapped through AssetDefine.getSlotSceneAssetName, equals the new scene name. I could have added a per-scene branch inside the engine, or kept separate owner types per machine, but the field really lives on the shared StoppableMachine. Swapping registrations at scene load keeps the change in this setup code.

Ordering matters. Both tagged rows name the same owner and field, so I first blank every row that is not for this scene, then register the ones that are. If I did it in the other order, a later blank could wipe the one just registered. Blanking means registering with an empty component list, and for arrays with a count of 0. Self rows ignore the flag and register as before. In a scene belonging to neither machine, every tagged row ends up blank, which is what a plain StoppableMachine elsewhere should see. I unsubscribe RegisterSceneFields before subscribing so that running setup twice does not attach the handler twice. I still need to check that the engine raises SceneChanged before the machine's objects are resolved. I also need to confirm that registering the same field again replaces the earlier entry rather than adding to it.

The spin test's machine list should gain MEDUSA and BLAZINGPHOENIX, so that each one loads, spins and shows its answer. Running them in the same test session also checks that switching from one to the other leaves no stale sticky layer behind.